The staggered scale-in effect only works on objects that carry one particular component type. It should also work on any plain UI object, like images, labels or panels, so whole menus pop in while the game is paused, not just their buttons.

Right now the loop hands `buttons[i].gameObject` to `iTween.ScaleFrom`. So each entry in `buttons` is a component, and only objects that carry that component can be dragged in. The tween itself already works: it scales from 0 on x and y, locally, ignores timescale, and staggers each entry by `(i+delay)*buttonQueDelay`. The only limit is the element type. I plan to make `buttons` hold GameObjects and pass each one straight to `iTween.ScaleFrom`. All the tween arguments stay the same. Adding a second array just for non-buttons would split the stagger order, so one array is better.

Changing a serialized field's type probably drops the references already assigned in scenes or prefabs. Those need reassigning, which is likely part of the other files changing. Empty slots would still hand null to iTween. A check should confirm that every listed object, button or not, starts at zero scale and grows back at its staggered delay while timescale is 0.